After signing in, the client has no product list for the account until the player opens the store. The game-over screen's store and any other store screen read that list, so without it they show nothing useful. The account's products should be loaded as soon as sign-in completes.

Today the MainMenu sign-in path hides the sign-up and please-login views, calls refreshView, and then goes on to the adventure map. It never asks for products. The only getProducts requests come from the store: one on clicking it and one after buying. That is why the game test has to click MainMenu clickStore first, just so the game-over screen's store has something to read. I'll have the sign-in path call DomUser.i().sendGetProducts() right after refreshView. I'm not having each store screen fetch on open, because then the game-over store would need its own request and wait. One fetch at login covers every screen that reads the account's products.

This changes the expected counts. In the store purchase test the client now asks for products three times: once at sign-in, once when the store opens, and once after buying. So the assertion on getProducts must expect 3, not 2, and its comment should say so. The game test no longer needs the store click. It should pin down that the save dialog and the game-over store work with only the sign-in's product request.